SystemWraper has redundant casts that add noise and trip compiler or IDE warnings. CaptureCamera casts the result of the generic GetComponentInChildren<Camera>() to Camera, and ScreenWidth and ScreenHeight cast Screen.width and Screen.height to int. These should be cleaned up with no change in behaviour.

In CaptureCamera, the camera comes from NGUIManager.RootUI2.GetComponentInChildren<Camera>() and is then passed through "as Camera". The generic overload already returns Camera, so the "as" never changes the value. If no camera is found, it is null either way. ScreenWidth and ScreenHeight return (int)Screen.width and (int)Screen.height, and those Unity properties are already int, so the casts do nothing. Each of these is a plain redundant-cast warning, and together they make the code look as if a conversion were needed when it is not.

I'll drop the casts and leave everything else as it is. In CaptureCamera, the RenderTexture sizes keep their (int)rect.width and (int)rect.height casts, because Rect's fields are float and those casts are needed. Callers see the same types and values, so nothing else has to change. A test would only need to check that ScreenWidth and ScreenHeight still equal Screen.width and Screen.height. That is trivial, so a clean compile is enough.